When applying a patch, a reboot-required result from MsiReinstallProduct is reported as an ordinary Win32 error. Install, uninstall and repair report it as RebootRequiredException. Patching should report reboots the same way, so that callers can tell "needs a restart" apart from a real failure.

Right now the patch path logs the MsiReinstallProduct result, and anything other than ERROR_SUCCESS falls into the error branch. It logs the code and ends up as a Win32Exception, as the existing comment says. Both ERROR_SUCCESS_REBOOT_REQUIRED and ERROR_SUCCESS_REBOOT_INITIATED are success outcomes that need a restart, so callers that catch RebootRequiredException for the other operations treat a successful patch as broken. I could map those codes to success and return quietly, but that would hide the reboot from callers. Throwing RebootRequiredException matches what the other operations do.

Inside the non-success branch I check for both reboot codes first, trace "The setup requested a reboot to complete", and throw RebootRequiredException. All other codes keep going through the existing error handling. The same pattern exists in two other patch implementations, so I'll update those as well. A test should check that each reboot code produces RebootRequiredException, that ERROR_SUCCESS still returns normally, and that any other nonzero code still produces a Win32Exception.